Many list screens in the administration and report views repeat the same steps to register an extra command. Each one sets an icon, adds the command to the command manager, then puts a copy under the same key and text into the File menu or toolbar. This file even keeps its own private copy of that routine. The wanted outcome is one shared way, on the base list screen, to add such commands, so that every screen behaves the same and new commands need less boilerplate.

This screen currently has a private `DodajPolecenie(klucz, tekst, ikona)` method. It creates a `UICommand`, sets its icon through `Resources.IconManager.GetIcon`, and adds it to `uiCommandManager.Commands`. It then adds a fresh `UICommand` with the same key and text to `_uiPlik.Commands`. The base list content is getting a protected `DodajPolecenie(klucz, tekst, ikona, params UICommandCollection[] miejsca)` that does the same work through a shared helper. A private method with a three-argument signature would sit awkwardly beside it, so I'm deleting the local one and passing `_uiPlik.Commands` explicitly in both calls. One call is for `_uiImportXML`. The other is the conditional `_uiEksportNaSD`, which runs only when `lista.MoznaDystrybuowac` is true.

Behaviour should not change. The icon is still set, because the helper skips the icon only when it is null. The command still lands in the manager and in the File menu only, not the toolbar. The existing `_uiExport` setup above stays as it is. A check should confirm that both commands still appear under File with their icons, and that `_uiEksportNaSD` stays absent when distribution is not allowed.